The Android wrapper for compass options lives in the QuavaVo namespace and refers to native types such as Com.QuavaVo.Plugin.Compass.ICompassPlugin. These names do not match the Mapbox Maps Android bindings the rest of the SDK targets. Consumers expect the public MapboxMaps namespace and types that resolve against the real Mapbox binding.

CompassViewOptions currently declares itself in namespace QuavaVo and imports QuavaVo. It holds a readonly nativeObject typed as Com.QuavaVo.Plugin.Compass.ICompassPlugin, which its internal constructor takes. The same naming runs through the sibling ornament classes. OrnamentOptions stores the compass plugin and passes it in, and OrnamentsManager fetches it by the "MAPBOX_COMPASS_PLUGIN_ID" string and casts it. Renaming this file alone would break those hand-offs, so every one of them has to move together. That includes the logo, scale bar, attribution, gesture and camera animation wrappers.

This is a pure rename. I change the using directive, the namespace, and the field and constructor parameter types to Com.Mapbox.Maps.Plugin.Compass.ICompassPlugin, and the behaviour stays as it is. The redundant using of the file's own namespace is harmless, so I keep the same shape. A check should pin down that the project builds and that OrnamentsManager's cast to the compass plugin still succeeds at construction. Remaining references to the QuavaVo namespace in files I haven't touched probably need a sweep too.